Two issues need fixing in the dictation target. First, after a failed Initialize has scheduled a retry, its cleanup can reset the busy flag that a newer initialization run now owns, so runs overlap. Second, Close crashes when no remote control was ever created.

Initialize sets initbusy under mylock. In the finally block it reads initbusy outside the lock and clears it again if it is still set. The retry path already clears initbusy under the lock before it starts reinitTimer. The old comment assumes that makes a second clear impossible, but it doesn't hold up. Once the retry path has released the flag, another Initialize, probably triggered by the timer or another caller, can set initbusy to true before this run reaches its finally. The stale run then sees true and clears the other run's flag. Checking initbusy can't tell whose flag it is. So I'll keep a local retryCleared that is set inside the same lock where the retry path clears the flag, and have finally clear the flag only when that local is false. A test should start a second initialization after a retry and check that the first run's cleanup leaves initbusy set.

Close calls remoteControl.Close(), and its comment admits this throws NullReferenceException when Create returned null in the constructor. I'll return early when remoteControl is null so Close does nothing in that case.